When an avatar's jump lands before its horizontal travel is finished, things go wrong: the avatar should end exactly on the jump target and the landing callback should run once, even after later frames. Scripts that chain actions on that callback depend on this.

In CAvatarMove.JumpRun I call JumpHeightCount first, then carry on with the horizontal step and the branch for when m_currentDistance reaches zero. If the vertical motion reaches the ground inside JumpHeightCount, the jump is probably finished there: the avatar is placed, the callback runs and m_curState leaves State.Jump. JumpRun does not check for that. It keeps going as if the jump were still live, which can probably move the avatar past where it landed or fire the landing logic a second time. The simplest fix is to return straight after JumpHeightCount when m_curState is no longer State.Jump. Moving the height calculation after the horizontal step would change the ordering for normal jumps, so I'd rather not.

The test should use a short jump where the fall ends before the horizontal travel does. It should wait for the callback and then run extra frames. After that it should check that the position equals the target (6, 1.5, 11) exactly and that the log holds the callback entry exactly once.